Writing a negative setpoint or temperature to the controller gives a wrong register value. -5.0 in tenths ends up far outside the 16-bit range instead of the two's-complement encoding of -50. Negative values must encode correctly so the device gets the intended temperature.

Right now the conversion to a device ushort handles a negative value before it applies scalingFactor. It adds ushort.MaxValue + 1 to the raw value and then multiplies by the factor. So -5.0 becomes 65531, and times 10 that is 655310. This cannot fit in a ushort, so the cast yields garbage. The existing comment even admits this. The wrap has to happen on the scaled integer, because the device stores the tenths count as a 16-bit signed word.

I'll round the scaled value with Math.Round(toDevice * scalingFactor, 0) first, then apply the wrap-around when it is below zero, then cast. I could instead scale the offset too, but the device format is two's complement of the final integer. Scaling first matches that directly. Rounding before the wrap also matters: -0.04 rounds to 0 and maps to 0, not 65536. I'll also fix the comment.

Tests should pin these down:
- -5.0 with factor 10 gives 65486
- -0.1 gives 65535
- positive values are unchanged
- a tiny negative that rounds to zero gives 0